The settings-page test that restores the app's default configuration cannot find the shipped Config.xml, because its relative path points into a folder that no longer matches the project layout. It should read the default Config.xml from the reader application's project folder, so the test runs again.

The test `设置页_启动时读回Config_非Windows7不能选字体_改动写回Config` builds the path to the default Config.xml from `AppDomain.CurrentDomain.BaseDirectory`. It goes four levels up, then into a nested `001_part/src/_______/_______` folder whose name is unclear. It copies that file's text into `PublicDal.GetXml_Config` so the test starts from the program's defaults. With the application project now living in a `开心小说阅读器` folder next to the tests, that nested path probably resolves to nothing and `File.ReadAllText` throws before the test does any work.

I could read the config from the build output or from `PublicDal.GetXml_Config`. But the comment says the form's background thread writes that file during load, so it is not a reliable pristine copy. Reading the source-controlled file stays the most dependable choice. I keep the four `../` steps, since the test's output depth does not change, and only point the tail at `开心小说阅读器/Config.xml`. Other tests or helpers that use the old relative path still need a look. The test should still restore the defaults before and after it runs, and the rest of the test body stays as it is.